This block no longer builds against the current base library: the write-mode constant it uses and two of its namespace imports are gone. On top of that, ReceiveData has its guard the wrong way round. It writes the smoothing and threshold coefficients only when LogMessageController.ManageExceptionThrow() returns true, and it should write them unless that call returns true. The block needs to compile again and push its three parameters to the DSP in the normal case.

Today ReceiveData builds three FloatPackage entries, _oAlph at address 1, _oBeta at address 2 and _threshold, but only inside a branch taken when ManageExceptionThrow() returns true. When it returns false, the call does nothing. That is backwards from what the block should do: the coefficients belong on the DSP in the ordinary case, and the check should only suppress them when it fires. So I will negate the condition and rewrite the comment to say that coefficients are written unless ManageExceptionThrow returns true.

The build problem comes from the base library update. Each package sets its mode through Package.WriteMode.DOUBLE. The sibling blocks being updated alongside this one are dropping Package.MODEMEM and Package.parammode for a plain 1, so that enum member is probably no longer available either. I will set mode to 1 on all three packages to match them, and not look for some other named constant. I will also drop the Analog.Utility and Analog.BaseLib.ExceptionHandle imports. Before I remove them, I still need to confirm that LogMessageController resolves through one of the namespaces that stay.

The rest of the method stays as it is. That includes the integrate constant of 0.0001 and the unboxing casts on arr[0] and arr[1], which still throw InvalidCastException if a caller passes a boxed int. A test should cover both sides of the guard. When ManageExceptionThrow is false, it should check that the three parameters go out with mode 1, the expected names and addresses 1 and 2 for the first two. When it is true, it should check that nothing is written.